Loading an encrypted data file with a wrong password can sometimes run to the end and write an output file full of garbage. With a wrong password, the user should get the "decrypting not successful, did you insert the correct password?" message, and no output file should be created.

Right now decryptAES in the AES utility reads the decrypted bytes through a StreamReader with plain Encoding.UTF8, which is lenient. A wrong key either breaks the padding, which gives a CryptographicException, or yields bytes that decode into replacement characters, which is silent garbage. In the second case the loadDataFileMI flow probably carries on and writes the output file. The doc comment already admits to "smieci" (garbage). I want every wrong key to end up on the same exception path, so I'll decode with a strict UTF8Encoding(false, true) that throws on invalid bytes. I'll catch the DecoderFallbackException and rethrow it as a CryptographicException, because the caller probably already handles that type. This is a heuristic: garbage that happens to be valid UTF-8 would still get through, but that is very unlikely for real output.

The support test that currently asserts NotEqual for a wrong key should now assert Throws<CryptographicException>. In the job test, after the successful load, I'll run the menu again with the same source, the password "zlehaslo", and a new target file. I'll assert that exactly DecryptingNotSuccessfull + ". " + InsertedCorrectPassQ is shown and that the target file does not exist.